The quadruped limb IK code reaches each limb by casting a LimbType value to an integer and indexing a plain array. This cast shows up at every access, is easy to get wrong, and ties the code to the enum's numeric order. The limbs should be indexed directly by LimbType, so accessors read cleanly and the type checker catches mismatched indices.

Right now the leftFront, rightFront, leftBack and rightBack properties each cast a LimbType member to int and use it to index limbs. That works only while the enum values happen to line up with array slots, and every caller in this class and elsewhere has to repeat the cast. I want limbs itself to accept a LimbType key. I could keep an array and add a small helper, but that still leaves the cast underneath and lets any other caller index with a raw integer. Making limbs a collection keyed by LimbType, or a thin wrapper with a LimbType indexer, puts the rule in the type.

The property bodies then just drop the casts. Whatever declares and fills limbs has to change to match, and so does any loop that walks it by integer index. I still need to check those spots, and any serialization of the array, since a Unity-serialized field may not carry over a new collection type. A test should confirm that each of the four properties reads and writes the slot for its own LimbType, and that setting one limb leaves the other three alone.